The boot-disk builder should keep building and writing the same bootable image (the program plus an S folder holding a startup script that runs it) now that the shared add-files API is being tightened. Nothing about the resulting disk should change.

Today the builder makes an empty volume, analyses it, and passes AmigaDosWriter.AddFiles a target-typed `new()` list of items: the program file and an "S" directory with children. The startup text quotes the name, escaping `*` as `**` and `"` as `*"`. Elsewhere in this pass, properties are being set inside object initializers and parameters are becoming nullable. Probably AddFiles' list parameter no longer names a concrete type that `new()` can build, or is now ambiguous. I'd rather name the list type outright as `List<Volumes.AddItem>` than loosen AddFiles back.

The nested `Children = new()` still relies on target typing. I need to check that Children's declared type can still be constructed that way. A test should create a boot disk from a name containing `*` and `"`. It should then confirm that the program file appears at the root and that the startup script under S has the escaped, quoted name followed by a newline.